The PDF object model describes how each object is written with a kind value, but the names for it are confusing and inconsistent: Default, Stream, ContentStream, ResourceDictionary, and the unclear dxe and dxc. Apart from their names, they probably only say one thing: whether the object is written as its own indirect object or inline. We want one clear, consistently named pair of kinds, used everywhere, so readers can tell how each object is written.

In this file, two factory methods take a boolean `enabled`. One builds a `PdfContentWriter`, after calling `PdfContentWriter.EnsureInitialized()` first. The other is `CreateOptionalObject`, which builds a `ResourceMap`. When `enabled` is true they pass `ContentStream` or `ResourceDictionary`, and otherwise they pass `Default`. Elsewhere the same choice is spelled `dxe`, `Stream`, `dxc` or `Default`. As far as I can tell, `ContentStream`, `ResourceDictionary`, `Stream` and `dxe` all mean "emit as an indirect object with its own reference". `Default` and `dxc` mean "emit inline". I still need to check the enum and the writer before relying on that.

I am folding these into two plainly named members and mapping each call site to match. Adding more per-type names would hide the one thing the value controls. Here, `enabled` maps to the indirect kind and false maps to the direct kind, so behaviour should not change. The enum itself has to change at the same time, along with every other subclass constructor: pages, images, colour spaces, patterns, shadings, functions, metadata, encodings, actions, form fields, widgets, annotations, hint streams and the linearized header. The related accessors `Kv()` and `LN()` get readable names too. A test should render a sample document before and after and check the output is byte-identical. It should also check that an enabled resource map gets an object reference, while a disabled one is written inline.